The documents report is moving to a reshaped category contract and a slimmer document-item constructor, and the forecast-metric category has to follow along. It should keep the "Forecast metric" heading and still list each regressor and hidden layer as a child line. The rest of the report project is being updated the same way, so without this the build breaks.

ForecastMetricsCategory implements IReportCategory and exposes its heading through CategoryName. The report writer reads that value into the category element's "name" attribute, and that call now reads Category, as do the derived-metric and data-source categories. So this class has to expose the same "Forecast metric" string under the new member name. The regressor and hidden-layer loops build child items with a four-argument ReportDocumentItem constructor, passing msg, an empty value and two nulls. That constructor now takes one fewer argument. I pass msg, string.Empty and a single null, since neither child ever carried an id.

I'm not switching these children to the new reference helper the derived-metric category now uses. That helper exists for items that point at another document by id, and these are plain text lines. The message formatting, including DocumentationHelper.FormatTimeInterval, stays as it is. A test should confirm that a forecast metric's document still lists its regressors under "Regressors" and its layers under "Layers" with the same text and empty values. It should also check that the category attribute still reads "Forecast metric". I still need to check whether this class calls AddDimensionItems, which now takes an extra boolean.